The upload path hides real failures. If the JSON input file can't be read, the upload carries on with an empty list and reports success. Any facade failure during upload is reported as an invalid-office error. Callers need the actual error code to see what went wrong.

Right now the upload method calls GetDataJsonFile and ignores what it returns. When the read fails, hanbaiInfoListStruct stays null, the null check skips building any records, and the method returns sSucceeded after uploading nothing. Further down, when a facade call fails inside the loop, the code appends the progress message to errMsg. It then returns eApiInvalidUniCCd no matter what the facade said. Both spots throw away the code that was actually produced. I'll store GetDataJsonFile's result in errCode and return it straight away if it isn't sSucceeded. In the loop I'll return errCode itself. That probably holds the facade's result at that point, but I still need to check that errCode is assigned from that call before the failure branch.

The progress message stays as it is, so the count of finished files is still reported. Tests should pin down three cases. An unreadable JSON path should return eExceptionOccurred rather than success. A record that fails validation, such as one missing Kubun, should stop the upload with that record's own code. A valid multi-record upload should still succeed.